In the admin shipping price grid, any text typed into a row's expression box is saved straight to the database, even if it is not a valid price formula. Invalid formulas should be rejected and not stored, and the admin should be told which formula failed so it can be corrected.

When a row in dgShippingPrice is updated, the handler splits the row key into ShippingAreaID and ShippingID and finds the txtExpression TextBox. It then calls ShippingPriceDB.UpdateShippingPrice with whatever text is in that box. Nothing checks the formula first, so a typo or a malformed expression is stored and probably breaks price calculation later. I'll guard the update with a CheckExpression call on the text. If it fails, I skip the update and Response.Write a message. The message shows the formula in red and says, in Chinese, that it does not meet the requirements and the record was not updated.

CheckExpression may not exist yet. I need to look for it and add it if it is missing, using the same rules that evaluate formulas elsewhere. The echoed text goes through Server.HtmlEncode because it is user input. A test should confirm that a valid formula is saved, and that an invalid one leaves the stored value unchanged and produces the message.